In the small dialogs built by the shared form helper, the OK and Cancel buttons can take the initial focus instead of the dialog's own input fields. Users then have to click or tab before typing. When a dialog opens, focus should land on its first field.

The helper sets the form up as a fixed dialog centred on its parent. It adds a Cancel button near the bottom-right corner and, when withOk is set, an OK button to its left. It also wires up CancelButton and AcceptButton. Neither button gets a TabIndex, so each one takes whatever position WinForms gives it in the order controls are added. Since the helper adds the buttons before the caller adds its own fields, the buttons probably come first in the tab order. The first focusable control then ends up being a button rather than a text box.

The smallest fix is to give the buttons high TabIndex values: 100 for OK and 101 for Cancel. That puts them after any field the callers create, and OK comes before Cancel when tabbing. I prefer this to setting ActiveControl or renumbering every caller's controls. It also keeps Enter and Escape working through AcceptButton and CancelButton. I still need to check that no caller uses a TabIndex of 100 or more. A test should open one of these dialogs and assert that the focused control is its first field, not a button.